The YAML configuration reader converts values with its own inline TypeDescriptor logic, separately from how the rest of the project converts strings to types. Conversion should go through the project's shared string-conversion helper so that behaviour stays consistent. The constructor's loading logic should also be tidied.

Today `Get<T>` walks the nested dictionaries by key. If the final node is already a `T`, it returns it. Otherwise it formats the node with `Convert.ToString` under the invariant culture and hands the text to `TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString`. That duplicates conversion logic that probably already lives in the `ConvertTo<T>` extension in `Connect.Utilities.ExtensionMethods`. Other config sources would then convert the same text differently from YAML. I'll keep the invariant-culture formatting step and call `.ConvertTo<T>()` on the resulting string. The `System.ComponentModel` import goes away and the extension namespace is imported instead. I should check that `ConvertTo<T>` parses with the invariant culture, or decimals from YAML could break under other locales.

The constructor assigns `root` twice: once from the file or null, then again with a null fallback. I'll fold that into one expression using `??`. An empty file deserializes to null, so it still ends up as an empty dictionary. Tests should pin down that numeric, boolean and enum values read through `Get<T>` convert the same as before, including under a non-invariant current culture. They should also check that a missing or empty file gives an empty config.